Debug overlay channels that are not currently on screen keep collecting text frame after frame, because only the displayed channel is emptied between frames. Switching to another channel then shows a long backlog instead of the current frame's text. Every channel should hold only one frame's worth of text.

In the update, the text stored for CurrentlyDisplayedDebuggerMessage is copied into mDebugTextBox. Then, when ClearDebuggerTextPerUpdate is set, only that one entry of mStoredDebuggerMessages is reset to an empty string. Callers add their text every frame, probably by appending to their channel's entry. So a channel that is not displayed is never reset and keeps growing, both in the shown text and in memory. The comment already says callers must re-add their text every frame, which only holds if every channel is emptied. Clearing the whole dictionary gives that, and it is simpler than looping over the enum to reset each key. Callers that append to a missing key probably need to handle its absence; I still need to check how messages are added.

A test should pick the mouse-over channel while another channel is displayed. It should point at Tree1 for many frames, then switch to MOUSE_OVER_OBJECT, show the MousePointDebugger box and run one frame. It should then check that the text holds exactly one "Mouse Raycast hit" entry for Tree1, not a repeated backlog.